The host only stages a boss fight when the scene is the boss rush. A regular level that the bosses data gives a boss still gets the ordinary HeavyBot spawner and no boss trigger. Even in the boss rush, which boss is fought and its number come from the profile's saved boss progression, not from the scene. Every scene the bosses data names should get its boss fight, identified from game data. The boss character also needs the shield its visuals expect, and should already be in the level when the mission starts looking for it.

Right now the level builder decides on a boss fight with `current is BossRushScene`. If that holds, it builds a MeleeBoss spawner and a `TriggerSpawnerBoss`. Otherwise it builds a HeavyBot patrol spawner and no trigger. The trigger's `bossLevelId` and `bossNumber` come from `BossDataProgression` on the current user. The code walks `GetAllBosses()` until it finds the progression's current number, and clamps at the last entry if nothing matches. So the boss depends on what the save says is current, and only the boss rush scene type can ever have one. A normal level whose number the bosses data ties to a boss is staged wrong.

The fix is to ask the data, not the scene type or the save. I'll load `Data/Levels` and `Data/Bosses` and look for the level entry whose `LevelName` is the scene name. A boss matches if its own `LevelName` is the scene name, which covers the boss rush, or if its `LevelNumber` equals that level's `Number`, which covers a boss placed in a regular level. A scene with no such boss gets null and keeps the HeavyBot spawner. The `level != null` guard matters because a boss rush scene name probably isn't in the levels list. Without the guard, the number comparison would throw for any boss whose own `LevelName` isn't the scene name. I'll pass the found boss into the trigger. `bossLevelId` becomes the boss's `Number`. `bossNumber` becomes the count of bosses whose `Number` is at most this one's, which numbers bosses from 1 in id order. That only works if boss numbers are unique, and the comment on the trigger should say so.

Placement matters too. The current spawner sits wherever `NewSpawner` puts it, and the mission probably looks for the boss before the hero has walked far enough to trigger a spawn. I'll move the boss spawner to `EntryPosition` and set its first exit point to z = 6. The boss then comes out ahead while the hero walks in, in front of the trigger at z = 2. This relies on the spawner having at least one exit point, which `NewSpawner` should guarantee, but I'll check.

The boss prefab needs a `shieldVisualsGameobject` on its `CharacterVisualsGameobject`, because boss code probably uses it. So `NewCharacterPrefab` takes the `GroupTypes` group instead of a hero flag. It works out `isHero` itself for the layer and the obstacle, and adds a placeholder "Shield" part only for `GroupTypes.Boss`. The caller then passes `data.GetGroupType` straight through.

The `Start`/`Play` shortcut loaded the boss rush by forcing the progression to its first boss. Once the boss comes from the scene, that save-driven path makes no sense, so it goes, along with the boss rush test that used it and its `FirstBoss` helper. Anything else that calls `LevelScene.Start` still needs a look before I remove it. Separately, a level with a boss can now be the last level. Finishing it instantiates "Components/EndGame", so the end-game intro and screen have to be registered alongside the menu. That means reusing `MenuScene.NewIntro`, generalised to take the intro type and its data path.

Tests should pin these down:
- A level whose number the bosses data names builds the MeleeBoss spawner at the entry and a trigger whose `bossLevelId` equals the boss's `Number`.
- That trigger's `bossNumber` equals the boss's rank by id.
- A level without a boss keeps the HeavyBot spawner and has no trigger.
- The boss prefab has its shield set and non-boss enemies don't.
- The boss is present when the primary objectives begin.
- Beating it marks that boss completed.